In the AcadBlockExtractor models, the GeometryHelper types are reached through cryptic aliases (FGH for GeometryHelp, GH2 for the Models namespace). This makes the slope code hard to read and search. The models should refer to GeometryHelp and PlotPoint by their real names, and behaviour should not change.

Right now this model imports GeometryHelper.GeometryHelp under the alias FGH and GeometryHelper.Models under GH2. The slope code declares the helper field as FGH and builds a List of GH2.PlotPoint from BoundaryPoints before calling GetPolygonSlope. Nothing is broken, but a reader has to go back to the using block to learn what FGH and GH2 mean. Searching for GeometryHelp also misses the FGH uses. I'll import the GeometryHelper and GeometryHelper.Models namespaces directly and use the plain type names. A cleaner alias would only rename the problem.

The risk is name collisions. Importing whole namespaces could clash with AcadBlockExtractor.Models or the MyObjects types if either defines a GeometryHelp or PlotPoint. I need to check that before relying on the short names, and the build will catch any ambiguity. The sibling model that only uses FGH gets the same treatment so both files read the same way. This is purely a naming change. The try block, GetPolygonSlope call and fallback path stay as they are. A test only needs to confirm that Slope returns the same values for a known boundary as it does now.